On the Steam Link back end, kicking a player does not work. When the party leader kicks someone, the kicked player's own game does nothing about it. It stays in the lobby instead of going back to Host or Join with the "kicked out" reason shown. The leader's box also calls the remove-from-session path on the member's gamer, which on Steam leaves the leader's own lobby. A kick should send the kicked player to Host or Join with the kicked-out reason and no lobby. The leader should keep its lobby, minus that member.

Today the kick communicator calls `p.TheGamer.RemoveFromSession()` only when `Gm.TheNetworkSession.IsHost`. The Steam gamer's `RemoveFromSession` calls `SteamLinkHook.SH.LeaveLobby()` no matter which gamer it is called on. Steam has no way for one member to put another out of a lobby. So on the leader, removing a remote member makes the leader leave its own lobby. On the kicked box, which is not the host, nothing runs, so that player stays put and never sees a session end.

The fix has two parts. In `RemoveFromSession` I return early unless the gamer `IsLocal`, so only the gamer's own copy can leave. After `LeaveLobby` I raise the session's `SessionEnded` event through a small public method on the Steam network session, because the event can only be invoked from inside its own class. That event probably drives the move to HostOrJoin with the KickedOut reason, but I still need to check that the handler sets that reason. In the communicator the condition becomes `IsHost || p.IsLocal`, so the kicked box runs the removal on itself. On the host the call still happens for the remote gamer, but now it does nothing on Steam, and the remote player is still dropped through the `IsRemote` branch. Other back ends probably keep their own `RemoveFromSession`, but I should check that the wider condition does nothing odd there when a non-host box kicks itself.

The test covers both sides. First I join a lobby hosted by a fake Steam client. That client sends a raw kick packet, with the id offset by `ServerToClientMin`, naming this box's gamertag. I then expect HostOrJoin, `TheReason` equal to KickedOut, and `SteamLobbyID` at zero. Second, this box hosts with a member and broadcasts the kick. I expect the member to get the message and the player to vanish locally, and I expect the lobby id and its owner to be unchanged. Writing the packet needs `PacketWriter` and `MemoryStream`, so the test file needs two more usings.